On the video settings page, a change that the user applies and then keeps is lost if they later make another change and leave without keeping it. Leaving the page reverts to the settings from when the page opened, not to the ones that were kept and saved. Separately, picking a new resolution from the dropdown drops the refresh rate already set. Kept changes should become the new point to revert to, and changing the size should leave the refresh rate as it was.

OnPageShown snapshots the resolution and full-screen flag into _oldResolution and _oldFullScreen. While _isDirty is set, hiding the page writes that snapshot back into the config. KeepChanges saves the config and clears _isDirty, but it never updates the snapshot. So if the user keeps a change, makes another, and leaves without keeping it, the config goes back to the values from page open. That is the wrong place to land, since the saved state is the kept one. The resolution handler builds a fresh Resolution from the "W x H" string with only width and height filled in, so the refresh rate is reset.

I could take a new snapshot each time a change is applied, but that would make unconfirmed changes the baseline too. Retaking it in KeepChanges, right after Save, is the point where the user has actually confirmed. For the refresh rate, I copy the current config value into the new Resolution. The strings carry no rate, so keeping the one already chosen is the only sensible source. I also update the comments on the snapshot and the revert so they say the baseline moves when a change is kept.

A test should open the page, change the resolution, keep it, change it again, then hide the page. The config should hold the kept resolution, not the original. Another test should choose a new size and check that refreshRate matches what it was before. It is still worth a look at whether the apply path reads refreshRate anywhere else.